Delimited files loaded from a byte array that starts with a UTF-8 byte order mark should read the same as the same text without one. The first column name must be "Name", not a mark-prefixed name. Cookie headers ending in a semicolon should also parse cleanly.

The TcDelimitedFile test runs one body of checks against a file on disk and against raw UTF-8 bytes. Neither input starts with a preamble, so nothing checks what happens when the byte constructor gets a BOM. If the bytes are decoded without removing it, the mark probably ends up at the start of the first header field. ColumnNames would then not equal "Name", "Qty". The loader needs a look to confirm it skips the preamble. I am adding a third input to the same loop: Encoding.UTF8.GetPreamble() followed by the text bytes. That way the header, blank-line and data-row checks all apply to it with no duplicated assertions.

For CookieJar, a header with a trailing semicolon leaves an empty segment after the last pair. The parser probably needs to tolerate that segment rather than fail or store an empty-named cookie. I am adding the trailing semicolon to the existing header. The current assertions must still hold: the first "sid" value "abc" wins, and "theme" keeps "a=b" with its inner equals sign.